The status-bar counts of notes and attachments on the main form go stale. Uploading or deleting an attachment leaves the count unchanged, and so does restoring the database from a backup. Users then see numbers that do not match the data until something else refreshes them. The counts should update right away after each of these actions.

The main form already has `UpdateDataCount`, which probably fills labels such as `lblDocs` and `lblBinarys` from `DataDocInfo.getCount()`. It is not called on three paths. The upload loop adds each `DocBinary` to `lvBinary` but never refreshes the count. The delete handler calls `new DataDocInfo().Delete(info)` and removes the selected item, again with no refresh. The restore handler copies the chosen file over `db.mdb`, shows the message, and then reloads types and clears `lvBinary`. Restore therefore changes every count at once while the labels keep the old values.

I'll call `this.UpdateDataCount()` at each of those points rather than recomputing the count from the list, because the list shows only the current note's files. In the upload loop I'll call it per file, which is cheap. For restore the call has to come after the copy.

Tests should pin down several things. `lblBinarys` should read "1" after an upload and "0" after the delete. A restore should bring `lblDocs` back to "1" after a type delete has dropped it to "0". `lblBinarys` should also be correct once the restore finishes.